When a user sets a location by explicit latitude/longitude but the data also names a country of USA, Mexico or Canada, the code still looks the city up by name. That overwrites the user's coordinates, or fails. Explicit coordinates should be kept as given, with the custom-location marker written to the config.

Right now the country check runs without looking at `locationType`. Any data whose `Country` is Usa, Mexico or Canada goes through `DeviceGeoUtilities.GetCityByName` using `CityState` and `City`, and then `locationType` is forced to LatLng. That is fine when the user picked a named city. When they already gave latitude/longitude, though, the name fields are probably empty or stale. The lookup then either replaces their coordinates or finds nothing. Also, `config[10]` is written from `country` whenever it is non-null. So a LatLng entry that still carries a country ends up with a country byte instead of the custom marker 16, even though `config[11]` is set to 100 for custom coordinates.

I'll guard the lookup so it only runs when `locationType` is not already LatLng. I'll also make byte 10 fall back to 16 whenever the type is LatLng. That keeps byte 10 matching the custom-coordinate branch no matter what country is attached. I'm not clearing `country` earlier, because the name-resolution path presumably depends on its own handling. Tests should cover four cases: LatLng with country Usa keeps the given coordinates and writes 16 in byte 10; a named US city still resolves through the lookup; a non-North-American named city keeps its country byte; and LatLng with a null country writes 16.